The scope window's code misspells several names: "unit" is written as "Uint" (getUintScale, myUint, the Ch1–Ch4 and Trg "UintBs" binding sources, s_uint_lb, trg_uint_cbb), the index lookup is SeacrchIndex, and the axis helper is calcAixsLimit. "Uint" reads like an unsigned-integer type, which misleads anyone working on the unit selectors. Please spell these names correctly throughout, including the control names that the UI tests look up by string. The window should behave exactly as it does now; only the names should change.

The scope form works out a scale factor for each channel with getUintScale. It passes the channel's unit combo box, plus imWaveObj when scopeImportFlag is set, or null otherwise. It looks up objects with myMethod.SeacrchIndex. It fills per-channel unit lists (Ch1UintBs through Ch4UintBs) with myUint items taken from the DataSource of column 9 of Obj_dgv. It writes the sample period into s_uint_lb. None of this is wrong in behaviour. The names are the problem. "Uint" is a typo for "unit", but in C# it reads as an unsigned integer. That is confusing in code that also does numeric conversions such as Convert.ToInt32 on the same items. SeacrchIndex and calcAixsLimit are plain misspellings that make searching the code awkward.

I want every one of these renamed in a single pass, rather than adding correctly spelled wrappers or aliases that forward to the old names. A wrapper would leave two names for one thing and keep the typo alive. A rename is mechanical, and the compiler catches any C# reference I miss. The renames are myUint to myUnit, getUintScale to getUnitScale, SeacrchIndex to SearchIndex, calcAixsLimit to calcAxisLimit, the five UintBs fields to UnitBs, and the s_uint_lb and trg_uint_cbb controls to their unit spellings. The definitions live elsewhere: the myUint class, SeacrchIndex in myMethod, getUintScale, calcAixsLimit and the field declarations. Those need the same rename, or the build breaks.

The part the compiler does not protect is the control names. s_uint_lb and trg_uint_cbb are form controls, so the designer code that creates them and sets their Name property has to change too. The UI tests find controls by name string, for example Text("s_uint_lb") checked against "2.00ms" and later "1.00ms". If the designer is renamed and the tests are not, they fail at runtime with a lookup failure rather than a compile error. So I update those test strings in the same pass. I also need to search the project for any other string-based lookups of these names, probably in tests or in any saved layout or settings.

Some things must stay exactly as they are: the text formats ("F2" plus "ms"), the -1 "None" sentinel entry, and the index arithmetic. myUnit is also used for object-list entries such as the "无"/"None" item with value "-1", not only for units. I keep that usage unchanged and only correct the spelling. The cbbBdSelDel delegate signature takes the type as a parameter, so it has to follow the type rename. Comments in Chinese and English that mention the old names are worth checking. None appear to depend on them functionally.

Edge cases are mostly about missed references. A reflection-based or string-based use of "myUint" or "SeacrchIndex" would compile and then fail quietly. A resource or .resx key tied to the old control names could lose its localized text or layout. I plan to grep for each old spelling after the rename until nothing is left.

The existing UI test already pins the behaviour down well. It drives the sampling settings and expects the sample-period label to read "2.00ms" and then "1.00ms". It also expects the trigger combo and the channel object combos to show the right names. Once the rename is done, that test should pass, looking up the label under its corrected name. A clean build with no old spellings left in the solution is the other check.